The system status (network adapters and drives) only refreshes when something explicitly calls UpdateSystemStatus, so the info section and the remote control can show stale IP addresses, connection state and disk space until a manual refresh. The provider should keep itself current on its own, periodically and for as long as it lives, and should stop once disposed. Refreshes should not disturb consumers of the bound lists when nothing has actually changed. The period should be exposed so callers and tests know how soon fresh data arrives.

Right now SystemStatusProvider builds two SourceCaches, one keyed by AdapterName and one by DisplayName, and fills them only when UpdateSystemStatus runs. Each fill calls Edit with cache.Load, which replaces every entry wholesale. That works for a one-off read. But nothing triggers it repeatedly, so values go stale. If I simply call it on a timer, every tick emits a full set of changes. The bound _diskDrives collection and any other subscriber would then churn every few seconds even when no adapter or drive has moved.

My plan is to start an Observable.Interval in the constructor and dispose it through the existing CompositeDisposable, so disposing the provider stops the polling. I'll expose the period as a public static TimeSpan of three seconds. The readers are bound collections that are probably observed on the UI thread. So I'll observe on the SynchronizationContext captured at construction, and fall back to a plain SynchronizationContext, which posts to the thread pool, when there is none, as in a test. A Timer with manual marshalling would do the same job with more bookkeeping.

To avoid the churn I'll switch both caches from Load to EditDiff with an equality comparer. For adapters the comparer covers Index, IsConnected, IpAddress, SubnetMask, GatewayAddress, MacAddress and Speed. For drives it covers Index, IsReady, TotalSize and FreeSpace. Value tuples give me a cheap structural equality without overriding Equals on the model types. EditDiff still removes keys that disappear and adds new ones, so a plugged or unplugged adapter or drive still shows up. One point to watch: the adapter read sits inside a try/catch that logs, so a failing tick does not kill the interval subscription. The drive read has no such guard that I can see, so I need to check whether an exception there can escape into the timer and end it.

The disk info string elsewhere should read Drives.Items and order by Index, and stop depending on the bound list, which may lag on another context. A test should construct the provider without calling UpdateSystemStatus. It should then wait up to the refresh period plus a margin for Drives to emit, and assert that some drives are present. That pins down that the provider polls on its own.